The class editors need a target type serializer to hand to their panels, and none exists today. It has to write a data type and a simple value in the form the model's files use, and read them back. Text that is not a valid value should give null rather than throw.

The new serializer implements ITargetTypeSerializer. CreateRuntimeTypeString writes a type as XML through ValriTorXmlGeneratorWalker. It writes an unset type as empty text and leaves the top-level name out. CreateRuntimeValueString uses DataValueSerializer.GenerateSimpleDataValue. UnflattenToManagedData parses the type XML with ValriTorXmlParser, using the SolvaNia factory and the host. It then calls ParseSimpleDataValue, which reports success and does not throw, so unreadable text maps to null. Empty type text also maps to null. I reuse the model's existing XML type form and simple-value text form rather than a separate runtime format, so what the editors write matches what the files hold.

The test should pin the round trip: an Int32 written as -42 reads back as -42. It should also check that "not a number" under the same type gives null. I pass a null host, which probably works for a built-in type but would not resolve types that need the composition host.